The stock list control identifies privileges and form modes with bare numbers. It checks 701, 702 and 703 for adding, deleting and editing stock, and it opens the item form with 3 for a new item or 5 for an existing one. A reader has no way to tell what these numbers mean. A typo would compile and quietly check the wrong right or open the wrong mode. The same literals appear in other screens. This control should say what it means by name, and it should behave exactly as it does today.

Today the stock user control guards its actions with `MyTools.HavePrivilege(701)` for add, `702` for delete, and `703` for edit and the bulk price update. It constructs `FrmManageItem(3, -1)` for insert and `FrmManageItem(5, Item_ID)` for update. Nothing ties those numbers to their meaning except the surrounding handler names. The account screen, the detail report, and the size chooser have the same pattern, with raw 3/5 state codes and "1"/"2"/"3" size strings. The fix is project-wide and not local to this file.

I'll replace the literals with named members of what is probably a shared constants holder: `MyPrivileges.Stock.Add/Delete/Edit` for the privilege ids and `MyTypes.State.Insert/Update` for form states. The values must stay exactly 701/702/703 and 3/5. `HavePrivilege` and the form constructors presumably still take the same underlying type, so these should be constants or compatible values and not a new enum that changes signatures. Introducing an enum would force every caller and form constructor to change at once, which is a bigger refactor than this needs. Whether `MyTypes.State` already exists or needs defining still needs a look. The sibling files use it too.

While touching the delete, edit and transactions handlers, I'll collapse the two-step `var v = ...Current; var v1 = v as view_stock;` into a single `as` cast into a variable called `row`. The null check and early return stay in the same order. The privilege check still comes after the null check in delete and edit, so a click with no current row returns silently without a privilege prompt, as before. `MnuUpdatePrice_Click` keeps its privilege check ahead of the try block, and the add handler keeps `AllowAddTranx(50)` before the privilege check.

There is no behavioural change to test beyond equivalence. A worthwhile check is that `MyPrivileges.Stock.Add`, `Delete` and `Edit` equal 701, 702 and 703, and that `State.Insert` and `State.Update` equal 3 and 5. Then a mistyped mapping can't silently grant or deny the wrong right or open the item form in the wrong mode.